The guild profile panel crashes with a null reference when a guild has no leader. This happens both when showing the player's own guild and when showing a guild search result. The leader name and level already fall back to empty and 1 in that case. The hero and ship icon setup, however, still reads the leader's fields, and the search-result path also computes power from the missing member. A leaderless guild should display without errors: power should read 0, and the icons should be left as they are. Right now one bad entry can break the whole guild screen.

Both SetGuildData and the search-result setter assign m_leader from the incoming data. They already guard LeaderName and LeaderLevel with a null check. After that, they call CreateHeroIcon and CreateShipIcon using m_leader.hero_id, hero_level, hero_rarity, hero_job_level, hero_awakening_type, roll_status, ship_id and ship_level with no check. If m_leader is null, those calls throw. The method then never reaches the calls that follow it. In SetGuildData that includes SetDefaultValue.

The search-result path also passes guild_search_result.guild_member straight into GuildUtil.GetMemberPower. Whether that helper tolerates null still needs a look. Probably it dereferences the member, so I will guard the call myself rather than rely on it. I will use the same conditional form as the neighbouring name and level lines, and fall back to 0 for Power.

For the icons I could pass placeholder ids into CreateHeroIcon and CreateShipIcon. I don't know what those methods do with an unknown id, though. Wrapping both calls in a single null check on m_leader is simpler. It means a leaderless guild just leaves the icons as they are. I will update the summary comment on SetGuildData, which currently admits the icon calls still read m_leader, so that it describes this behaviour instead.

One edge case is a panel that is reused: it could keep showing the previous guild's icons when a leaderless guild arrives. That is what "left as they are" means here, and clearing the icons would be a separate decision. Nothing outside this class needs to change, and I am not touching the copy method further down.

A test should feed both setters data with a null leader. It should assert that no exception is thrown, that LeaderName is empty, LeaderLevel is 1, Power is 0 on the search path, and that SetDefaultValue still runs on the own-guild path. A second case with a leader present should confirm the icons are still created.